Calling Get on a notification type without a key looks up the wrong stored record. The key gets wrapped twice, so the UniqueId is not the bare "<type>(-)" form. The keyless overload should find or create that bare-keyed notification, so it matches records stored under the plain type key.

The keyless overload Get(this Notification type, DapperContext context) currently passes GetTaskKey(type, null) as the key. Its own doc comment says that inside Get, GetTask wraps the value again in "<type>(...)". So the lookup ends up with a nested key and never the bare "<type>(-)". The keyless call therefore probably misses existing rows and goes through Create with that doubly wrapped UniqueId. The fix is to pass null and let the wrapping happen only once, inside Get. Building the bare key some other way at the call site would just duplicate what GetTask already does.

I'll update the summary to say the lookup is the bare "<type>(-)". Rows already created under the nested key still need a look, because they may now be orphaned. Other callers that pre-wrap keys before calling Get probably share the same problem and are worth checking. A test should assert that the keyless Get resolves to the UniqueId "<type>(-)".